In the archive glossary popup, pressing the cancel/back input can fire the back action more than once. It also keeps reacting after the popup's input has been disabled. Each time input is re-enabled, another back handler piles up. Cancel should trigger exactly one back action, and only while the popup's input is enabled.

Right now the input-enable path subscribes a fresh lambda, `_ => OnBack()`, to `UiActions.Cancel.performed` every time it runs, and `OnInputDisabled` is empty. Each lambda is a new delegate instance, so it can never be unsubscribed. Every enable/disable cycle leaves one more handler attached. After a few cycles a single Cancel press calls `OnBack` several times. It also still fires while the popup's input is supposed to be off.

The fix is to keep one delegate in a field and reuse it. I create it lazily, the first time through, so `OnBack` is bound to this instance. On enable I first remove the handler and then add it, which makes a repeated enable harmless. `OnInputDisabled` removes it again. Removing a delegate that isn't subscribed is a no-op, so a disable that runs first is fine. If disable is ever reached before `_onCancel` has been assigned, removing null is also harmless.

A test should cycle enable and disable several times and assert that one Cancel press calls `OnBack` exactly once. It should also check that Cancel does nothing while input is disabled.